Opening an AVI file with the project's Open Work command does not give a usable video item. Users who pick a clip want it to come in as a video, sized to the clip's frame size. Pressing Play should then open the movie player with the clip's real length already showing, for example "00:00.0 / 00:02.0" for 20 frames of 100 ms. Without this, AVI clips cannot be brought into a work or previewed, even though other media types can.

Open Work (MouseUpProjectOpenWork) lets the user pick a file in the thumbnail dialog, then hands it to whichever opener accepts it. A file that no opener takes is reported through the message-line window. An AVI probably falls through to that message today, or at best is not tagged as WelsaTroItem.File_Video with a known ImageSize. Play (MouseUpProjectPlay) then has no duration to put in the player's time label.

I want the AVI opener to read only the RIFF structure, not decode frames. That means checking for "RIFF" and the "AVI " form type, finding the 'hdrl' list, and reading the 'avih' main header. From that header I take the microseconds per frame, the total frame count, and the width and height. The length is frames times microseconds per frame, so 20 × 100000 µs gives 2 s. Reading the header needs no codec and is cheap. Anything malformed should be rejected so it still reaches the existing "no opener" message: a bad signature, a missing 'avih', a truncated file, or zero frames. That is better than producing an item with nonsense sizes. I still need to check that Play sends File_Video items to TDPlayerType.Movie and fills the time label from the stored duration.

The test writes a small AVI with only a header: 160 × 120, 20 frames of 100 ms, one stream. It stubs the file dialog and the message window and runs Open Work. It then asserts the File_Video type and a 160 × 120 size. It also catches the media player window to check that its title is the Movie player type and that the label containing " / " reads "00:00.0 / 00:02.0". Together these pin both the header parsing and the duration formatting.